On Mono, the print preview's print button does nothing, so a user who previews a sheet cannot print it from there. A landscape sheet is also previewed on portrait paper. The print button should print the pages as it does on .NET, and landscape pages should preview on landscape paper. The test should check both behaviours.

The test opens the preview, captures its first page into mPreview, and then sets a StandardPrintController on the document and calls Print() itself. It does that because Mono's preview tool bar leaves its print button unhandled. That workaround means the test never exercises the button a user actually clicks. The preview code is getting a ButtonClick handler on the dialog's ToolBar that, for the first button, swaps in a StandardPrintController, prints, and restores the earlier controller. The test should therefore press that button. ToolBar's click handling is not public, so I find the ToolBar in the preview's controls and invoke its non-public OnButtonClick through reflection, passing a ToolBarButtonClickEventArgs for Buttons(0). This raises ButtonClick the same way a click does.

The preview side also handles QueryPageSettings. While the controller is a preview and the page is landscape, it swaps the paper size's width and height and clears Landscape, so Mono draws the page on turned paper. Real printing still gets a landscape page. The test should pin this down by asserting that mPreview is wider than tall and including the size in the failure message. The pixel check against the 意向 cell probably still needs a look in case the turned paper moves the cell.